A position that is covered by a single article line with a quantity large enough to meet the charged amount still shows only as not fully assigned. Full status should also be reached when the quantities of the assigned articles add up to the charged amount. This keeps such positions from looking incomplete.

At present, a position becomes DeviceAssignmentStatus.Full only under two conditions. The first is that DispositionNotRequired is set. The second is that ChargedAmount is positive and pos.Articles.Count is at least ChargedAmount. Both require that currUsage is not already Partial. Because the count measures article lines and not units, one article carrying a Quantity of 5 cannot satisfy a charged amount of 5. The comment above the check even says that the summed quantity is deliberately not compared, and that rule is what I am changing.

I want to keep the count comparison and add a second way to qualify, which is the sum of pa.Quantity over pos.Articles being at least ChargedAmount. I am choosing this over replacing the count with the sum, so that any position that already qualifies by count still qualifies. Some parts stay as they are. The Partial guard, the DispositionNotRequired override, and the rule that ChargedAmount must be above zero are all unchanged, so a zero-charged item without the flag remains None. I also need to update the comment.

Tests should cover the following cases. First, a single article whose quantity meets the charged amount gives Full. Second, several articles that reach the amount by count give Full. Third, quantities that add up to less than the amount, with the count also short, do not give Full. Fourth, Partial is never overridden.